The segregation export code stores the builder's error text in a member with an opaque, meaningless name, `c4c6654ee609396e2b18ba649fc1f5a48`. The same name appears across several data-access classes, which makes the error-handling branches hard to read, review and search. I want it given a descriptive name that says it holds the error message copied from `ldLibrary.gcErrormessage`. The export's behaviour must not change: the same messages should be thrown in the same cases, and the same error tables should be built for "cannot process" and "invalid folder".

The export method runs each builder, then copies `ldLibrary.gcErrormessage` into a member named `c4c6654ee609396e2b18ba649fc1f5a48` and checks it three times. After the first step, any error that contains neither `clsGlobal.CANNOTPROCESS` nor `clsGlobal.INVALIDFOLDER` is thrown. If it contains either one, `tblData` is replaced with an error table. After `Segregationexport`, the member is refreshed and checked the same way, but only CANNOTPROCESS replaces `tblSegData`. The last check, after the loop, throws anything that `ErrorHelper.HasError` flags unless it contains INVALIDFOLDER. The name itself is the only problem. It is unclear what it means, it says nothing about the value, and a long hex-like token repeated four times in one condition is easy to misread.

I am renaming it to `errorMessage` in this class. The builders report failure through `gcErrormessage` rather than by throwing, so that is exactly what the variable carries. Some other DAL classes get `lcErrorMsg`, which probably fits the local naming in those files. Here the neighbouring export code is moving to `errorMessage`, so I follow that. I considered replacing the repeated checks with a small helper that classifies the message. That would change the control flow, though, and the three checks are deliberately different: the second one only turns CANNOTPROCESS into a table, and the final one excludes only INVALIDFOLDER. I want a rename that reviewers can verify line by line. Restructuring can come separately.

The rename has to be exact in every condition. Each `Contains` call, each `HasError` call and each `throw new Exception(...)` must refer to the same variable, and the exception text must stay the string taken from `gcErrormessage`. I am leaving the `string.Format("{0}", ...)` wrappers around the constants as they are, even though they look redundant. Touching them is not part of this job.

The declaration matters too. The comment in one of the other classes calls this a class field, so it is probably declared on a base class or on this class. That declaration must be renamed along with every use, in this file and in any file not yet converted. I also need to confirm that `errorMessage` does not clash with an existing local, parameter or inherited member in this method. A clash could silently change which variable the final check reads. The final check runs outside the inner block, so the variable must still be in scope there.

There are a few edge cases, and their behaviour stays as it is. The `Contains` calls assume `gcErrormessage` is never null. The variable is reassigned after the second step, so the final check sees only the latest message. A CANNOTPROCESS result that already produced an error table still reaches that final throw. None of this should move.

For tests, the build itself catches any missed reference. Behaviour tests should drive `gcErrormessage` through four cases: empty; a generic error, which should throw with identical text; a CANNOTPROCESS message, which should produce the error table and then hit the final throw; and an INVALIDFOLDER message, which should return `dsComSegData` without throwing. Each case should give the same result before and after the rename.